PackageSettingsPersistable keeps its own copies of the rules for inserting an accepted child type in Order and for applying child element extensions. The same rules also exist in ElementSettingPersistable. The two copies can drift apart, and then packages and element settings would order children or resolve extensions differently. Package settings should follow exactly the same behaviour as element settings, with that behaviour defined in one place.

Today PackageSettingsPersistable.AddType finds the first TypeOrder entry whose Order is strictly greater than the new type's Order. It inserts the new type there, or appends it if no such entry exists. ApplyChildExtensions walks ChildElementExtensions and looks for a target among ChildElementSettings by SpecializationTypeId. If none is found it falls back to designerSettings.GetElementSettings, calls AdjustFromExtension on whatever it finds, skips the extension if nothing is found, and then recurses into each child. ElementSettingPersistable carries the same two bodies, differing only in whose lists they use. I want one implementation. Making packages inherit from element settings would be heavier and would drag in unrelated members. Instead I'll move the logic in ElementSettingPersistable into internal static helpers that take the list arguments explicitly. Both classes' instance methods then become one-line forwards. The public signatures stay the same, so callers are unaffected.

With the LINQ-based lookup moved out, PackageSettingsPersistable no longer needs its System.Linq using. Tests should pin down a few things: equal Order values append after existing entries with that Order, a new type goes before the first higher Order, and an empty list simply gets the item. For extensions, a local child match should win over a global match with the same id. An unmatched extension should be silently skipped. Nested children should still get their own extensions applied through recursion.